Labels generated for international shipments land on the wrong set of parcels. The international branch picks shipments by sender country "PL", the same way the domestic branch does. So foreign-bound parcels are not marked as downloaded. Separately, the database connection under the save transaction stays open after a commit, or after a rollback on a failed parcel update. Both need fixing so label state stays correct and connections are released.

Right now, when `krajowe` is false, the code passes `pToRegister.Where(p => p.NadKraj == "PL")` to `GenerateSpedLabels`. That filter selects by sender country, so it says nothing about whether a shipment is international. Nearly everything we send leaves from PL, so this branch ends up treating every shipment sent from PL as international and may miss the ones that really are. The right split is by receiver, `p.OdbKraj != "PL"`. The companion code already uses that split, and its protocol generation probably follows the same receiver rule, so I'm aligning this branch with it rather than inventing another criterion.

The second problem is in the save loop. After `Zmien` fails, the code calls `trn.Rollback()`, and on success it calls `trn.Commit()`. Neither path closes the `SqlConnection` behind the transaction. Once a transaction completes, `trn.Connection` becomes null, so I have to grab the connection before calling Rollback or Commit and close it afterwards with a null-conditional. Switching to a `using` block would mean restructuring how `trn` gets created, which probably happens elsewhere, so this is the smaller change. The early-return path on a parcel error needs the same treatment. Tests should check that only shipments with a receiver outside PL get marked in the international run, and that the connection ends up closed on both the commit and the rollback paths.